In the equipment exchange between two generals, the flags that record who loses loyalty are called loyal1 and loyal2. That reads as the opposite of their meaning. A flag is set when a general gives up a special item without getting one back, and then that general loses loyalty. The names should say that the general is unhappy, so readers don't misread the loyalty penalty or the return value. Behaviour must stay exactly the same.

The exchange method swaps the weapon and/or armor, depending on the EquipmentExchangeMode bits. For each swapped slot it ORs a flag that is true when the general's outgoing item IsSpecial and the incoming one is not. If the flag is set, that general gets DownLoyal. The method returns true only when neither flag is set. Naming these flags loyal1 and loyal2 suggests the general stays loyal, which is the reverse of what happens. I'll rename them unhappy1 and unhappy2. That is a purely local rename, so the logic, the OR accumulation across both slots and the return value all stay as they are.

I'm keeping the return expression as a negation of the flags and not flipping the flags' meaning. Flipping them would force every condition to be rewritten and risks changing behaviour. The same cleanup also applies in the fight logic, where an out parameter called swap from ApplyFightPerformCommand actually means the unit targets its own army. It is being renamed attackSelf. No test should change. The existing expectations still hold: a one-sided special loss lowers loyalty and returns false, and an exchange of two specials returns true.